When an explosion's blast sphere overlaps several colliders that belong to one destructible object, such as a bunker with a roof or a hut with a wall and roof, that object takes the explosion's damage once per collider. A single blast should damage each destructible object in its radius exactly once, however many colliders it has.

MakeDamageByExplosion gathers colliders with Physics.OverlapSphere using _projectileExplosionRadius and _hitMask. It resolves each collider to a Destructible, caching the result in _cachedDestructibles, and builds and applies a DamageInfo for every collider that resolves to a non-null destructible. Child colliders map back to the same Destructible, so a multi-part target gets one hit per part inside the radius. I'll keep a per-call HashSet of Destructibles that have already been damaged and apply damage only when Add returns true. This is one check inside the existing loop and leaves the collider cache alone. Deduplicating colliders would not help, because the duplicates are distinct colliders.

The set has to be local to each explosion so that separate bombs still stack. The old bomb projectile should get the same once-per-destructible guard. Tests should pin down that a target with two colliders and health set to 1.5× bomb damage survives one bomb, and that a bunker with an extra roof collider ends at exactly zero health.